The doc comment for GetEnterpriseScheduleByScheduleId sits above the flat-list method instead, stacked on top of that method's own summary. Tooltips and generated docs therefore show the wrong text for both methods, and the lookup method has no description at all. Each method should carry its own summary.

Right now two summary blocks sit one after the other above the method that returns the enterprise schedule's tree as a flat list with "parentId". The first block says "The enterprise schedule whose tree holds the schedule; null when none does", which describes the lookup by schedule id, not the flat list. GetEnterpriseScheduleByScheduleId, further down, has no comment of its own. Duplicate summary elements on one member probably make the XML doc tooling warn or merge them, so IntelliSense shows the wrong text.

The fix is to move that orphaned summary down onto GetEnterpriseScheduleByScheduleId and leave the flat-list method with only its own summary. I'm not rewording either comment, only placing each one correctly. This touches only comments, so behaviour doesn't change and no test applies. A doc build that no longer warns about duplicate summaries would confirm the fix.